The launch tests need to cover the install history more strictly. On first launch, the check only confirms that some insertCommonHistory entry of type 2 carries the new id and a "-1" referrer, so a duplicate send would still pass. When a stored id is unknown to the server and the game registers again, nothing checks which referrer it reports. The tests should require exactly one type-2 history per registration, and on re-registration that history should carry the referrer saved in PlayerPrefs, decoded.

The first-launch test uses Assert.Contains for the insertCommonHistory entry with type "2", string01 equal to the new id and string02 "-1". That passes even if the history is sent twice, for example once from the first registration path and again from a retry. Switching to Assert.Single with the same predicate makes that test stop accepting a duplicate. The test for an unknown id only checks that GenerateId.txt is replaced and that the server's first user has the new id. It says nothing about the history sent on re-registration, and in particular about whether the stored referrer is used or the "-1" default.

I'll rename that test so its name states the referrer expectation. Before launching, it seeds PlayerPrefs.txt with a tab-separated referrer entry whose value is URL-encoded ("utm_source%3Dads"). It then asserts exactly one history with type "2" and string02 "utm_source=ads". That checks both that the value is decoded and that it is sent only once. I assume the Launcher's prefs file format is "key\tvalue\n", which still needs a check against how prefs load. I keep the server lookup in a local variable so the user and history assertions read the same snapshot. If the game currently sends "-1" on re-registration, or does not decode the referrer, this test will fail and point to the fix needed in the registration path.